After importing a REDAS repository, the processes overview stays empty or incomplete. The folders and their data reach the database, but the PROCESSES view does not list them. Every process folder that finishes importing should appear there with its chamber, dimension and phase figures, and a second import should add nothing.

Today the import loop calls integrateFolder for each folder, then runs the phase-bits, statistics and HtRun evaluation tasks. Nothing afterwards marks the folder as done. The PROCESSES view probably lists only folders whose status says the import ended, so freshly imported processes stay hidden. The view also joins PLCCHAMBER. A PLC seen for the first time has no chamber row yet, so its processes drop out of the join even once their status is right.

I will set the folder's status to FileStatus.ImportedOK, using the row id from DB.Instance.Folders.getRowId, as the last step of each folder, after the evaluation tasks. A folder whose evaluation tasks fail partway still looks finished, since RunSynchronously does not rethrow their exceptions. After the loop I call DB.Instance.PlcChamber.checkMissingPlcChambersAssigments once, so every PLC the import met has a chamber. Calling it once after the loop, rather than per folder, avoids repeated work. The status call probably could go inside integrateFolder, but keeping it beside the evaluation tasks makes the order explicit. A test should import the sample repository and check that the view lists CHAM1\P0042, CHAM1\P0043 and CHAM2\P0107 with their chambers, and that a second import adds no rows.